Several conduit commands leave the model in a bad state when something goes wrong or the user cancels. Pressing Escape during picking aborts the whole command instead of finishing with what was already picked. Picking a wrong or empty element exits with transactions still open. A failed coupling placement leaves the conduit shortened with a stray new segment. Align Couplings commits even when alignment fails. Tee tracking misses the picked tees, and a run that cannot fit the minimum length keeps an invalid remainder. Each failure should leave the document unchanged, and each cancel should end cleanly.

The picking loop catches Autodesk.Revit.Exceptions.OperationCanceledException and returns from the whole method. Escape is the normal way to end a pick session, so returning throws away whatever the code after the loop would have done with earlier picks. Breaking out of the loop lets that later code run. I still need to check that it copes with an empty selection, because a user can cancel before picking anything.

In the tee bookkeeping, previousPlacedTeeID2 is filled from placedTeeID before the references in pickedObjects are added to placedTeeID. On the first non-split pass, when previousPlacedTeeID2 is empty, the picked tees are therefore never recorded with _mouseLocation. Moving the population block after the pickedObjects loop fixes this with no other logic change. The Count == 0 guard still means it only fills once.

Inside the nested transactions, the null check on selectedElement and the wrong-category check both return while transaction1 and groupAll are still running and tGroup is still open. I don't want to wrap the whole section in a try/finally, because the surrounding flow is long and the success path closes these objects itself. Closing them at each early exit is the smallest correct fix: roll back transaction1, roll back groupAll, then assimilate tGroup, in nesting order. On the _multiRemainderLength retry loop, when MaxLength minus the failsafe margin drops below MinLength, the loop breaks but the variable keeps that sub-minimum value. Anything that reads it afterwards would try to place a piece shorter than MinLength. Setting it to 0 before breaking makes the outcome "no remainder" rather than a too-short one.

For Align Couplings, the call ignores its result and always commits. I'll commit only when AlignCouplings reports success and roll back otherwise. I need to confirm that it returns a bool and that its false path really means nothing useful was done. In the split routine, newLocation.Curve is replaced by mainCurve and a new conduit gets secondCurve before the coupling is placed. When placedCoupling comes back null, the method returns null and leaves the shortened element and the extra segment behind. I'll capture the original curve before overwriting it. On failure I'll restore that curve, delete newConduit, regenerate, and reconnect con1 and con2 through ReconnectElement so the element gets its old neighbours back. I should check that newConduit always exists at that point, since secondCurve can be null, and that ReconnectElement tolerates connectors that moved.

Tests should check several things. Escape after one or more picks still processes those picks. A first non-split pass records the picked tee IDs in previousPlacedTeeID2. A null or non-conduit selection leaves no open transaction or group. An impossible remainder ends with _multiRemainderLength at 0. A failed alignment changes nothing. A forced coupling failure leaves the original conduit at its original length and connections, with no extra element in the document.